In the Rendimiento settings, the two checkboxes ("Mostrar miniaturas en vivo en Mis mesas" and "Pausar miniaturas cuando Órbita está en segundo plano") only change the options in memory. The note under them says changes are saved automatically and that pausing or turning off thumbnails reduces Órbita's graphics work. Neither is true today: the choice is lost on restart and the previews keep running until something else refreshes them. Each toggle should be saved and applied to the table previews straight away, so the settings behave as the on-screen text promises.

Today the settings panel builds `live` and `pause` from `performanceOptions` and wires four handlers. Each handler just sets `LivePreviews` or `PauseInBackground` to true or false, and a comment says outright that they only touch the in-memory options. The explanatory TextBlock added right after them says "Los cambios se guardan automáticamente", so the UI contradicts its own behaviour. Nothing writes the options to disk, and nothing tells the live previews to start, stop or pause.

I want one place that does all of this for either checkbox, rather than four lambdas that each persist and refresh. So I'm introducing a small `PerformanceToggles` holder that keeps the window and both checkboxes and exposes `Save()`. All four Checked and Unchecked handlers call it. `Save` can read the current state of both boxes, update `performanceOptions`, persist them, and ask the window to re-apply preview behaviour. Reading both boxes each time avoids the two settings drifting apart. `IsChecked` is nullable, but these are two-state boxes, so I'll treat anything other than true as false. `IsChecked` is set in the object initializer before the handlers are attached, so building the panel does not trigger a save. I still need to check that whatever applies the options to the previews is safe to call repeatedly, and safe to call while no table previews exist.

The same window class is split across files, and its test and screenshot helpers are being renamed in the same pass. In this file the self-check sequence calls `Shot(name)` for the subprofile and profile screenshots. That becomes `CaptureWindow(name)`. Elsewhere, the four-argument `CaptureWindow(window, name, width, height)` becomes `RenderToPng`, and `Descendants` becomes `VisualDescendants`, so the names no longer clash. Every call site in the other partial files has to move together or the build breaks, so I'll search the remaining files for the old names. The captured image names such as "orbita-subprofiles-clear" and "orbita-profiles-compact" stay the same, so any existing screenshot comparisons keep working.

A test should toggle each checkbox and assert three things: the in-memory option changes, the persisted options reload with the new value, and the preview state reacts immediately. That means previews stop when `LivePreviews` is off and pause in the background when `PauseInBackground` is on. It should also check that toggling one box does not reset the other. The existing screenshot checks should run unchanged under the new helper names.